The propulsion model exposes four values under names that do not say what they hold. ReferencePower returns the minimum speed, TrainPower returns the MCR speed, CombinatorThreshold returns the minimum RPM and CombinatorLoad returns the maximum RPM. Route calculator code that reads these limits, and the solver and operating-point code, is therefore hard to read and easy to misuse. The properties should be named for what they return, and every caller should follow, with no change in computed values.

The getters in the model implementation already return the fields minimumSpeed, mcrSpeed and minRpm, and probably maxRpm for the last one. The fault is only in the public names on the interface and its implementation. In the route calculator, the helper methods read these properties. When absolute is false they take the maximum across PMCollection. One helper starts from 0.0. Another returns Double.MaxValue when the collection is empty. A third starts from 0.1, and the last starts from 5.0. When absolute is true they read the current pm. There they apply Math.Min against 0.1 or Math.Max against 5.0 where the code already does so. A reader sees "power" and "load" and assumes kilowatts, when the values are speeds and RPMs.

I am renaming the properties outright rather than adding correctly named aliases beside the old ones. Aliases would leave the misleading names in use and give two ways to read the same value. A straight rename lets the compiler find every call site. I am not touching any of the aggregation logic. The defaults, the empty-collection case, the Min/Max clamps and the NaN that a getter returns when its backing field is null all stay as they are. A rename should not alter behaviour, and I don't want to mix the two kinds of change.

Beyond this file, the interface declaration and the implementation getters change. So do the Brent solver tolerance, which scales by 0.001 of the max-RPM value, and its comment. The OperatingPoint construction also changes, where MaxFuelFlow is filled from the max-RPM property. The remaining callers across the project still need a look, and the build will flag them. A test should pin down that each helper returns the same numbers as before for both absolute and non-absolute calls, including an empty PMCollection.